A few local variable names in this source file are misleading. Two loops over the rows of lvwIPs keep the row count in a variable called iCol, so they read as if they walk columns. In the code that parses server timing strings, the current element of Arr is held in a variable called sNark, a name that says nothing about what it contains. I want these renamed to describe what they really hold, with behaviour left exactly as it is, so the list-view and timing code is easier to follow and maintain.

The first case is the column-removal path. It deletes a column from lvwIPs at iIndex + IPBASE_COLUMN_COUNT and then loops over every row to remove the matching subitem. The column-insert path loops over the rows in the same way to add an empty subitem to each one. Both loops set iRow = 0 and cache lvwIPs.Items.Count in a variable named iCol. The loops are correct, because the bound is the item count. But iCol sits next to column arithmetic, so a reader can easily take it for a column index or column count. I am renaming it to iRowCount in both loops and keeping the cached count and the strict less-than test unchanged.

The second case is the timing loop. There sNark holds Arr[i], is passed to ServerInfo.ParseTiming together with cPrefix and sErrText, and later has its first character compared with '~' to decide whether the subitem shows "~~". Its meaning is unclear from the name. I am calling it sServerTiming, because the loop treats it as one server's timing string. I am also not changing the [0] access. An empty element would throw there just as it does now, and any fix for that belongs in a separate change.

Both renames are local to their blocks. The only work needed is to update every use and confirm that no other variable in those scopes already uses the new names. The related files get the same treatment: iCheckedIndex becomes iComboIndex, and copy-pasted uses of sNoRspSvr become sAllBLSvr and sAllUnlistedSvr. No behaviour changes, so there is nothing new to pin down in tests. Adding, removing and refreshing a server column should behave the same before and after.